The EQ graph and its editing controls have no way to tell each other when a band or a high-pass/low-pass filter point is edited. Views need to be notified with the edited band or point, so the graph and parameter panels stay in step across the MIC and Music modules.

This utility file in lmUtility already holds small EventArgs types such as ModeSelectEventArgs, which carries an lmMode. There is nothing comparable for EQ edits. The new lmEQ namespace brings an lmEQ band class, holding type and frequency, gain, Q and S indices, and an lmFilterPoint that wraps a band as a high-pass or low-pass point. The MIC and Music modules now expose arrays of bands and filter points, so whoever edits one needs a way to hand it to listeners. I'm adding one EventArgs for a changed band and one for a changed filter point. Each holds a reference to the object, not copies of its indices. That lets a listener read the band's current freq, gain or QValue, or the point's fType.

The namespace and the class share the name lmEQ. Even with the using directive in, the short name lmEQ still binds to the namespace rather than the class, so I write lmEQ.lmEQ in full, the same way the modules do. Firing these events, and subscribing to them, lives elsewhere and still needs checking. A test should confirm that each args object hands back the same instance it was built with.